The Band 20 LTE test setup fills its nonsignaling parameters with enum values whose names are unclear and differ from test to test for the same setting. The band is Bc20, the empty secondary band is UNDEFINED, the signal type is an RMC downlink name rather than an LTE duplex mode, and the uplink bandwidth is B050Mhz. The Band 13 tests use yet other names, including a WCDMA signal type. All LTE nonsignaling tests should describe the same configuration in the same terms. The result should be an LTE FDD, Band 20, 10 MHz, QPSK setup with no secondary band, so each test's radio settings can be read at a glance.

Right now this method builds a QualcommLteNonsignalingParameters object for Band 20. It sets Band to RfBand.Bc20 and CaSccBand to RfBand.UNDEFINED, with the secondary downlink channel at UInt16.MaxValue. SignalType is SignalType.RmcDownlink25RbQpsk0. The special subframe is cs6Configuration6 and the UL/DL configuration is UlDlConfiguration1. There are five per-level entries of LteBandwidth.B050Mhz and five of LteModulation.Qpsk. Compare the Band 13 tests: for the same concepts they use LteEutraOperatingBand13, InvalidBand, Bandwidth10MHz, SpecialSubframeConfiguration4, and a SignalType of WcdmaRelease7_3_1. So each test spells the same idea differently, and some names don't describe an LTE test at all. That is the problem I want to fix.

I'm moving every LTE nonsignaling test to one naming set. Band becomes LTE_BC20 here and LTE_BC13 in the Band 13 tests. The absent secondary band becomes NONE. The signal type becomes LTE_FDD, which is what a Band 20 or Band 13 FDD test should state. Bandwidth becomes Bw10MHz and modulation becomes QPSK. The TDD fields become LTE_TDD_SPL_SUB_FRAME_CONFIG_6 and LTE_TDD_UL_DL_CONFIG_1. Those TDD fields probably do nothing in an FDD run, but I keep their numeric choices (6 and 1) so nothing else shifts. I'm not adding a shared helper or constants right now. The old names are scattered through many test files, so giving every one the same enum members is the smallest consistent step, and the sibling files need the same edit.

The bandwidth needs the most care. B050Mhz is an unclear name, and I'm setting all five uplink levels to Bw10MHz. That matches the Band 13 tests and the 10 MHz downlink ARB file those tests use. I still need to check that this file's downlink settings also assume 10 MHz, or I could leave a mismatched configuration. I'm leaving the other per-level arrays alone. The start indexes, expected powers (20.5 down to -20) and bandwidths each have five entries, while UplinkChannels holds three (mid, low, high). Power control stays off, which is what the open-loop comment depends on. Comments in the other files that still say "UNDEFINED" should be updated to say NONE.

A test should build this parameter set and check the key values. Band should be LTE_BC20 and CaSccBand NONE, with CaSccDownlinkChannel still at UInt16.MaxValue. SignalType should be LTE_FDD. All five bandwidths should be Bw10MHz and all five modulations QPSK. UplinkPowerControlState should be Off. The arrays should keep the lengths they have today. A matching check on the Band 13 and Band 20 closed-loop setups would catch any file that still uses the old names.